The stream custom marshalers in Dorlalix.P5.Interop.Marshalers name their parameters with bare letters like "h", so IntelliSense, generated docs and named-argument calls say nothing useful. The parameters should carry descriptive names matching their role, such as the factory's cookie, with no behavior change.

ForeIOStreamMarshaler overrides ManagedToFore and ForeToManaged from TForeMarshaler. Each takes a single parameter "h" and forwards it to CIOStreamWrap.n2f or f2n. The static GetInstance factory also takes "h", even though its own summary calls that argument the cookie and says it is ignored. I am renaming these to managedObject, strObject and cookie. That matches the sibling ForeIStreamMarshaler, which gets the same renames, and the stream wrapper classes, whose WriteByte, SetSize, Commit, LockRegion, Stat and Clone parameters get descriptive names too.

Renaming changes no types, signatures or bodies, so the runtime still finds GetInstance(string) and overriding stays intact. The one thing I still need to check is whether any caller passes these parameters by name. A test only needs to pin down that round-tripping a Stream through n2f and f2n still works and that GetInstance returns a ForeIOStreamMarshaler.